When a timecard is posted from the timecard activities screen, the saved day rows do not point at the card they were saved with. The time card report therefore cannot find them. Each day should belong to its saved card so the report lists the employee's hours.

When I post a timecard, I reserve a key up front with GetNextIdentityNumber(My.Settings.PR_TimeCardIDSetting), before anything is inserted. I then stamp that newID onto every PR_TimeCardDetails row as PostID. The master row, newMaster, ends up with its own Id once saved. That Id is probably not the same value as the reserved key, so the detail rows point at nothing. The time card report joins details to cards, so it drops the days.

The fix is to set newLine.PostID from newMaster.Id. I keep newID for whatever else uses it, and I update the comment to say the details take the saved card's Id. I still need to check that newMaster really has its Id assigned by the time the grid loop runs, and that no other code relies on PostID equalling newID.

The test should confirm that the saved day's PostID equals the single PR_TimeCard's Id. It should also run the timecard report over the month and expect the "101 | Lee, Ann | 8:30 | 0:0 | 0:0" line.